The gameplay screen's elder warning does not follow the chase. When the elder comes after the rider, the warning ("The elder is coming!") should show. When he falls far enough behind and gives up, it should go. Without this the player is not warned of the chase, or sees a warning that stays up.

At present ElderManager.Update only checks whether elders are enabled, the game is in Gameplay, and the rider has passed nextElderInsert, and if so it calls InsertElder. Nothing ties the GuiGameplay warning sprite to elderChasing. So the warning probably stays however the screen left it and does not track when the elder starts chasing or escapes. I could switch the sprite on and off at the places where the chase begins and ends. But an escape can happen inside the elder's own logic, so I would have to find every transition. It is simpler to mirror elderChasing onto gameplay.elderSprite every frame in Update. I guard against a missing GuiGameplay instance, because the screen is not always open. When the screen opens it sets the sprite itself.

A test should enable elders on a plain slope and check that no "Elder Warning" shows at the start. It should then wait for elderChasing and expect the warning label. Next it moves the elder 200 units back and expects the warning gone, the elder in the escaped state, and the game still in Gameplay.